Two sync routines in the persistence sync code return early when start_date is less than 1, without finishing the open database transaction or closing the connection. Each run that takes this path leaves a transaction and connection hanging. Such runs should end cleanly, committing the work and releasing the connection the way the normal path does.

In both sync methods, the code reads start_date through dBConnection while a transaction is open. Then there is an `if (start_date < 1)` guard that just returns. That early exit skips everything the method would normally do to finish up. The transaction is never committed or rolled back, and CloseConnection is never called. So the connection stays open, and probably keeps locks on the tables it touched, until something else cleans it up.

The fix is to give the early exit the same ending the method already uses. It calls CommitTransact, and if that returns false it copies ErrorNo and ErrorDescription from dBConnection, calls RollBackTransact, closes with one code and returns. On success it closes with a different code. I'll use a distinct pair of close codes in each method, 199/200 and 191/192, so the trace shows which exit was taken. I commit rather than roll back because the reads before the guard may have done work that should be kept.

A test should run each method with start_date below 1. It should check that the transaction gets committed and the connection gets closed. When the commit is forced to fail, it should check that the error fields are filled in, the transaction is rolled back, and the failure close code is used.